On the HP Neverstop Laser MFP 1200w, flatbed scan images from the usage page show up as automatic document feeder pages. That misreports how the scanner is used. The flatbed figure should be reported as flatbed images, with nothing recorded as feeder pages.

For each ScannerEngineSubunit node under ProductUsageDyn, the loop reads dd:FlatbedImages and adds its value to a new Counter. It then registers that counter with Statistic.AddCounter. The counter is created as CounterType.ADFScannerPages, and the comment even admits that flatbed images are stored under the feeder type. So the value is right but the category is wrong. Anything that reads counters by type sees feeder pages that were never fed. The fix is to build the counter as CounterType.FlatbedImages and update the comment to match. Nothing in this loop reads an actual ADF figure, so no feeder counter remains. The summing, the non-null assertion on the node and the AddCounter call stay as they are.

The test should use the 1200w sample data. It should check that the reader resolves to HPNeverstopLaserMFP1200w and that exactly one FlatbedImages counter holds the expected total. It should also check that no ADFScannerPages counter is present, because that is what guards against the old mislabel.